The host's quit line reports "hooks left" by counting every Harmony owner on every patched method, so it does not measure what the tests measure: the plugin's own prefixes and postfixes. The host and the tests should report the same count.

On quit, the host sums `Harmony.GetPatchInfo(m).Owners.Count` over all patched methods. That counts distinct owners per method, whoever they are. The tests instead use `Game.OwnedHooks`, which counts the prefixes and postfixes whose owner is `Plugin.Guid`. So the two numbers can disagree: another owner on a method inflates the host's number, and several plugin patches on one method count only once. I want one definition that both places use. `Session` already holds the shared static `Draws`, so I'll move the counting there as a static `OwnedHooks` and pull `HarmonyLib` into this file.

Then `Game.OwnedHooks` and its `HarmonyLib` using go away. The tests switch to `Session.OwnedHooks`, and the host's quit line calls it too, dropping its own `HarmonyLib` using. The tests should still pin the count at 17 while loaded, and at 0 after the loader is destroyed or when the plugin disables itself.